The "point" command in the host's command interpreter breaks on bad input. A coordinate that is not a number throws, and a command with fewer than two values fails on indexing. It should instead print an error explaining that point takes X Y [Z] and keep processing, like the "wait" command already does.

Right now the "point" case splits its argument on spaces and runs float.Parse with the invariant culture on each piece. A token like "abc" throws a FormatException. "point 5", or "point" with no argument, produces an array shorter than two, so p[1], or p[0] for an empty array, throws on the index. Either way the exception escapes the switch instead of giving the user a message. The "wait" case just above already prints an "error: ..." line that includes the original line and moves on, and I want "point" to behave the same way.

I'll switch to float.TryParse with NumberStyles.Float, and map a failed parse to NaN so the Select/ToArray shape stays the same. Then I reject the command if the array has fewer than two entries or any entry is NaN, printing "error: point takes X Y [Z]: " plus the line and breaking out. A side effect is that a literal "NaN" token is rejected too, which is reasonable for a mouse position. Extra values past the third are still ignored. Tests should cover a valid two-value and three-value point, a single value, an empty argument, and a non-numeric token. Each bad case should print the error, and Engine.MousePoint and Engine.Frame should not be touched.